For the first procedure in a file, the generated test carries the wrong description whenever another <summary> block (for example a class-level one) comes before that procedure. Each generated test should describe only its own procedure, or the tests are misleading.

Right now the loop builds the test with CreateProcedureTest from the whole match. Only afterwards, for i = 0, it trims the generated methodTest with GetLastSubstring. That call searches for "''' <summary>" and keeps three lines above it. The first regex match starts at the first <summary> in the whole input, so CreateProcedureTest is probably fed an earlier, unrelated summary and builds the description from it. Trimming afterwards cannot undo that, and the three kept lines can still carry stray text. Searching the generated text for the exact "''' <summary>" form is also fragile, since the output may not keep that form.

I'll trim the source match, arrListOfProcedures(i), before building the test. I'll cut it at its last "<summary>" line without the extra context lines, and then call CreateProcedureTest on the result. Matching just "<summary>" also copes with varied spacing. It still needs a look what GetLastSubstring returns when the marker is missing, and whether arrListOfProcedures(i) is read again later, because it is now overwritten. A test should feed a class summary followed by a documented procedure and check that the first test's description is the procedure's own summary.